The slot test that checks a rotation ends in a full stop looks the debug text up among active objects, so it cannot find that text when a release build hides it. The test should still confirm that the hidden debug text reports "完全停止".

The test asserts on EngineFixture.Active<Text>("_txtDebug"), which only finds the text while it is active. In a release build the debug text is hidden, so the lookup no longer finds it, even though the slot logic still writes "完全停止" into it. The harness is also to skip components under a disabled canvas, and scene buttons are to move under the scene's main canvas, so lookups by visibility are getting stricter. Relaxing Active itself would weaken every other test that relies on it meaning "shown".

My plan is to reach the text through something that is reliably shown: the _btnStart button, which is probably a sibling of the debug text. From its parent I search GetComponentsInChildren<Text>(true), which includes inactive children, and take the first one named "_txtDebug". If it is missing, First throws and the test fails loudly. The test should still pin the rotate count dropping by one and the stake and payout arithmetic, and now also the full-stop message in the hidden text.